The built-in chart style tables build their default text formats with a `TextFormat` constructor flag whose name differs from table to table (`bold`, `init`, `normalize`, `useDefault`). They then assign values through cryptic members such as `_r`, `_v`, `_t` and `p_a`. Nobody reading a style entry can tell what a kerning of 1200 or a baseline of 0 is meant to do, and the `bold:` spelling suggests bold text where none is requested. The text settings should be readable under meaningful names, with one consistent constructor call, and every entry's output should stay exactly as it is.

The style entries in this table that set default run properties get them from `new TextFormat(bold: true)` with an object initializer. Most entries set `FontSize = 9.0` and `_r = 1200`. Entry 0 also sets `Capitalization = TextCaps.All`. Entry 1 adds `_v = 0.0`. Entry 24 is the odd one: it uses 14 pt, sets `Capitalization = TextCaps.None`, and sets `_t = 20` and `_v = 0.0`. The sibling tables do the same thing with the constructor argument spelled `init:`, `normalize:` or `useDefault:`. One of them also assigns `p_a = false`.

The problem is naming, not behaviour. `bold: true` reads as "make this text bold", but in another table the same constructor is called with a different name and `Bold = true` is still set explicitly. So the flag is probably not about boldness at all. Each file appears to have picked its own label for the same positional parameter. The underscore members are worse: `_r`, `_v` and `_t` say nothing. From the values used, they most likely map to kerning (1200 hundredths of a point, a common minimum kerning size), baseline offset (0), and character spacing (20, or `DEFAULT_GAP_WIDTH` elsewhere). `p_a` looks like the normalize-height switch. I want to check that mapping against how `TextFormat` reads and writes these fields before committing to the names.

I'm giving the constructor parameter a single name, `isBuiltIn`, which describes what these call sites share: they build the library's built-in style defaults. I'm also exposing `Kerning`, `Baseline`, `Spacing` and `NormalizeHeight` as named properties on `TextFormat`. I considered only adding comments next to each `_r = 1200`. But that leaves every table repeating the same explanation and does nothing to stop the next table from inventing another argument name. Properties put the meaning in the type itself. A single parameter name means the compiler rejects any other spelling.

The risk is silent behaviour drift. Each new property has to read and write exactly the storage the old field used, with the same units and no clamping or conversion in the setter. Otherwise entries change when they are serialized. I need to keep the initializer order where it matters. In entry 24, `Capitalization` is assigned between kerning and spacing; the order should not affect anything, but I keep it unchanged. I also must not set anything new: entries that never set a baseline or spacing must still leave them at their defaults, not zero.

Every call site of `TextFormat` with the old argument names has to move to `isBuiltIn:`. That includes this table, the three sibling tables, and further style tables that use the same pattern. Any other code touching `_r`, `_v`, `_t` or `p_a` directly should probably switch to the properties too, or at least be checked. If the old fields were visible to other assemblies, I need to decide whether to keep them. Some comments in this table still mention `_r` and `_t` by name; they should be brought in line with the new terms.

A test should build the built-in style entries and compare their default run properties with the values the old code produced. Entry 0 should have 9 pt, all caps and kerning 1200. Entry 1 should have kerning 1200 and baseline 0. Entry 24 should have 14 pt, caps None, kerning 1200, spacing 20 and baseline 0. The sibling table's normalize-height entry should come out false. Round-tripping a chart that uses these styles through save and load should yield identical XML, including no attribute appearing where none did before.